In the method that builds the general property table from _generalSetting, the local variables holding focal height, part height and move interval use an underscore prefix (_focalHeight, _partheight, _moveInterval). Elsewhere in the class that prefix marks fields such as _generalSetting, _unitOfLength and _generalPropertyTable, so a reader cannot tell at a glance which names are locals. One of them also has inconsistent casing. Please give these locals ordinary local names so the method reads clearly, with no change in behaviour.

The method returns false when _generalSetting is null. Otherwise it reads FocalHeight, PartHeight and MoveInterval into decimals, scales each by 25.4 when _unitOfLength is UnitOfLength.Inches, and builds a new PropertyTable. It passes the values as defaults to the PropertySpec entries, then assigns them by key to "Part Height", "Focal Height" and "Move Interval". The problem is only in the naming. The locals _focalHeight, _partheight and _moveInterval look exactly like the class fields around them. On top of that, _partheight does not follow the camelCase of its neighbours.

I'll rename them to focalHeight, partHeight and moveInterval and update every use in the method: the three declarations, the three assignments in the inches branch, the default-value arguments to the PropertySpec constructors, and the three indexer assignments. I could turn them into fields or fold the conversion into a helper, but that would change structure, and this is meant as a pure rename. The related cleanup in the other file, where names like miv, ser2, motor and partHeighAccumulate become descriptive, follows the same idea.

Because these are locals, nothing outside the method refers to them. I still need to check that no field or parameter named focalHeight, partHeight or moveInterval exists in this class, so the new names don't shadow anything. The compiler will catch any use I miss. No behaviour changes, so the useful check is that existing behaviour still holds: with inches selected, the table values equal the setting times 25.4, and otherwise they equal the raw setting. The table keys and the PropertySpec defaults must also stay the same.